Two navigation bugs need fixing. With devices already stored, pressing Back on the main page should leave the app. Instead, the welcome page stays in the back stack. Separately, after resetting the database in settings, entering a CCU address and going back throws an exception. That path should reach the welcome page cleanly.

When stored data exists, the welcome page's OnNavigatedTo currently navigates forward to a fresh MainPage. That stacks MainPage, Welcome, MainPage, so Back on the main page goes nowhere useful. The welcome page should call GoBack instead and return to the main page that sent it there. The reset path has a different cause. The settings page builds a new HomeMaticData but leaves hMDB on the old context, and App.HMData is never updated because its setter is private. The main page also keeps its own fields captured at construction. I'll make the setter public and have the reset publish the new object and refresh hMDB. The main page then re-reads App.HMData and its DataContext before checking for data. A reset could instead go through some notification, but re-reading on arrival is simpler.

The tests should pin both flows. After loading devices, Back on the main page shows nothing. After a reset, typing TB_CCUAddress and pressing Back reaches WelcomePage with no "[Exception]" in the output. Restart must still show an empty database.